When the designer opens a workbook, it shows the explorer first and then the property editor. The editor misses the scope the explorer already set, so it stays blank until the scope changes again. The editor should pick up the current scope as soon as it is created.

Right now PropertyEditorViewModel only takes the messenger. It subscribes to ScopeChangedMessage and updates its selection through OnScopeChanged. The explorer becomes the scope before the editor is shown, so that message has already gone out by the time the editor subscribes. The editor therefore starts with no scope and no selection, and it only catches up on the next scope change, for example when the explorer is activated again. I'll inject IStateService and, after subscribing, call OnScopeChanged once with a message built from stateService.Scope. The previous scope passed in is null. Reusing the same handler means the startup state goes through the same code as a live change. The other option, having whoever shows the editor re-publish the message, would touch every other subscriber.

The Scope may be null at startup. OnScopeChanged probably has to handle a null new scope, and I need to check that. Whatever builds the view model has to supply the extra constructor argument, which should happen automatically if it resolves through the IoC container. Tests should cover the workbench start: show the explorer, then the editor, select an item in the explorer, and check that the selection reaches the editor. They should also check that when the form document becomes the scope, the editor's selection goes back to null.